When the dictionary picks the next word meaning to test, it is supposed to avoid meanings the user has just answered. Today it does the opposite: in both selection paths it excludes the meanings of the oldest answers in the user's history. So a word answered moments ago can come straight back while long-past ones are held out. The exclusion should apply to the user's most recent answers, so repeats are spaced out as intended.

In both places where a test word meaning is chosen, I copy mdicUserAnswers.Values into lstAnswers and sort it with a delegate that compares to1.BeginDate to to2.BeginDate. That is ascending order, oldest first. The loops then walk from index 0 up to intIndexLimit, which is Math.Min of the answer count and 50 in the first path and 4 in the second. For each answer they look up its meaning through DictionaryWordMeaningByWordFormID using TestWordFormID and remove that ID from lstWordMeaningIDs. So the excluded set is the earliest answers, and the existing comment even says as much. That is the bug.

The smallest fix is to reverse the comparison in both delegates so that to2.BeginDate is compared to to1.BeginDate, giving newest-first order. The loops, limits and the Count > 1 guard can then stay as they are, and the first entries really are the latest answers. I could instead keep ascending order and walk from the tail, but that needs new start-index arithmetic in two loops and is easier to get wrong. Flipping the sort keeps the loop bodies alone. The comments in both paths describe oldest-first behaviour, so I have to rewrite them to say newest first.

Edge cases stay the same: with few meanings the guard still keeps at least one candidate, and a duplicate removal is a no-op. Answers with equal BeginDate have no defined order, though that was already true. A test should give answers with distinct BeginDates and check that the meanings of the newest four (or fifty) are excluded and the older ones are not.